When a node image is larger than the size limit, the code compresses it and writes the result back over the user's own source file at refNodeImagePath, then copies that file to ImagePath. This silently degrades the user's original image. For the file-based case it also tries to overwrite a file it still has open. Compression should write only to the destination, and the source should never change.

There are two oversize cases. When NodeModel.ContentImage exceeds maxLength, the code builds a bitmap and calls SaveImageWithAfterCompress with refNodeImagePath as the target. It then calls File.Copy(refNodeImagePath, ImagePath) without the overwrite flag, so it fails if ImagePath already exists. In the file case it loads the bitmap with Image.FromFile(refNodeImagePath) and never disposes it. That keeps a lock on the file while saving back onto the same path, which likely fails. It then copies with overwrite. Either way the source ends up recompressed.

The cleanest fix is to point SaveImageWithAfterCompress straight at ImagePath. Then nothing writes to refNodeImagePath, and the copy step goes away. I will wrap the FromFile bitmap in a using block so the source lock is released. I will limit File.Copy to the else branch, for files already within maxLength. The sibling implementation in another file gets the same treatment, and that one will also throw an IOException when compression reports failure. I should check whether the return value of SaveImageWithAfterCompress here is worth checking the same way. A test should confirm that the source file's bytes and length stay the same after an oversize import, that ImagePath holds the compressed output, and that a small file is copied unchanged.